The agent spells out the same file names and folder paths in several places. The manager's local-data folder is built twice, once inside the bootstrap script path and once on its own. The bootstrap and sidecar script names appear as bare strings in the diagnostic snapshot and in the trusted-bootstrap start guard, apart from the configured values. If a file name is ever renamed, the pinned-hash check and launch path could follow the new name while process detection still looks for the old one. That would report processes as missing, or start a duplicate bootstrap. Each name and path should be defined once and used everywhere.

Right now `Config.Script` builds its path from the LocalApplicationData folder plus the literal "ManagerFormulaAgent", then "bootstrap" and `BootstrapFile`. A few lines below, `Config.ManagerBase` builds that same folder from the same two pieces. In the diagnostics code, `ProcessPid` is called with the literals "formula-v2-phase45-sidecar.mjs" and "formula-v2-session-sidecar.mjs". `ProcessPresent` is called with "manager-emd-bootstrap-agent.mjs" in two places: once when filling `bootstrapProcessPresent` in the snapshot, and once at the top of `StartTrustedBootstrap`. The comment there says that guard is what keeps a second bootstrap copy from starting.

The trouble is drift, not present behaviour. `BootstrapFile` already drives the script path, and probably the pinned-file check too. The process match, however, uses its own copy of the name. If the configured name and the literal ever part ways, `StartTrustedBootstrap` would not see the running bootstrap. It would then go on to the pinned-hash, legacy-Sites and Node checks and could launch a second one, which is the exact thing that guard exists to prevent. The sidecar literals have the same weakness. A mismatch there would feed a wrong generation into `SidecarGeneration` and a wrong pid into the heartbeat matching.

I will make `Script` derive from `ManagerBase` so the folder name lives in one spot. I will also route all three process lookups through `Config`: `Config.BootstrapFile` for the bootstrap, and `Config.Phase45SidecarFile` and `Config.SidecarFile` for the two sidecar generations. I still need to confirm those two sidecar members exist in `Config` and hold exactly the current literals; if they do not, I add them with those values. I also need to check that `BootstrapFile` equals "manager-emd-bootstrap-agent.mjs", so the process match does not change today. An alternative is a small helper that wraps each lookup. That adds indirection for no gain, because the config constants are already the natural single source. This tidy-up fits the related edits elsewhere: the self-test result now records `Config.Version` instead of a hard-coded version string, and the legacy cooldown path comes from `NativeSignedHeartbeat.CooldownPath`.

Edge cases: `ProcessPid` and `ProcessPresent` probably match by substring in command lines. That means the values must stay bare file names, not full paths, or nothing will match. The phase45-versus-legacy ordering and the fallback to the legacy pid when both or neither are present stay as they are. Only the source of the names changes. The two heartbeats are still each judged against their own `DateTime.UtcNow` read.

A test should pin that `Config.Script` equals `ManagerBase` combined with "bootstrap" and `BootstrapFile`. It should also check that the three configured names equal the strings used before this change, so snapshot fields such as `bootstrapProcessPresent` and `sidecarProcessPresent` keep their meaning. Finally, `StartTrustedBootstrap` should still return its "already present" message when a process whose command line carries `BootstrapFile` is running.